The licence filtering helpers no longer build. The shared LicenseOption enum has been tidied up: several members were renamed, and the old underscore names no longer exist. These helpers still refer to Base_License, Eval_License and Function_Master. They decide which licences count as regular, base, evaluation or master-mode licences, and which are valid or invalid. Please bring them in line with the current enum names. Every filter must keep selecting exactly the same licences as before, so the licence screens and the user-level handling behave as they do today.

Each helper filters a list of LicensingData by its LicenseOption, and often also by IsLicenseValid. FilterForRegularLicenses keeps valid entries that are not base, evaluation or master. FilterForBaseLicenses keeps base and evaluation entries. The valid and invalid base filters add a check on IsLicenseValid. The two master filters pick master entries by validity. All of them name the options as Base_License, Eval_License and Function_Master. Those members were dropped when the enum in Common was cleaned up, and their replacements are BaseLicense, EvalLicense and MasterMode. The string-mapping code already switches on MasterMode, so that is the name in use now.

I could put the old names back as aliases with the same values. I won't. Two names per value would invite drift. Once both names exist, a switch like the one in the string mapper could easily end up with two case labels for the same value, which probably won't compile. It is cleaner to move every caller to the single current name.

The rename has to be purely mechanical. Every comparison keeps its operator, and each && and || stays where it is, so each filter returns the same subsets. I still need to check one thing in Common: that BaseLicense, EvalLicense and MasterMode stand for the same options as the old members. If stored or device-supplied licence data maps to numeric values, a renumbered member would quietly change what these filters match. Several neighbours must move with this file: the visibility configurer that removes base, evaluation and master entries, the activation-duration check, the master-mode lister, and the product-type detection. Alongside them, UserLevelType.MaintenanceEngineer is becoming Factory, and that has to be updated consistently too.

A test should build a list that holds base, evaluation, master and one ordinary option, each in a valid and an invalid form. It should then assert what every filter returns. The regular filter returns only the valid ordinary option. The base filter returns both base and both evaluation entries. The valid and invalid variants split those by IsLicenseValid. The master filters return only the matching master entry.